The local settings service can read stored values but cannot write any back. Hotkey bindings are supposed to be editable and kept between runs, so settings need to be saved to the local settings file, and existing keys must survive each save.

Today ReadSettingAsync loads `_settings` lazily. When `_settings` is null it reads `_filePath` if the file exists, then looks up the key and deserializes the JsonElement to T. Nothing ever writes, so the hotkey settings provider has no way to persist edits. I'll move the lazy load into a private LoadAsync that returns the cached dictionary, and have both reading and saving use it. That way a save sees what is already stored instead of starting from an empty map. SaveSettingAsync sets `settings[key]` to JsonSerializer.SerializeToElement(value), so the cache and the file agree, and then serializes the whole dictionary with File.Create. That overwrites the file rather than appending.

The settings directory may not exist on first run, so I create it before writing. A missing file presumably leaves an empty dictionary, but I'll check what the load branch does in that case. ILocalSettingsService gains the new member, so any other implementations or test fakes need it too. Tests should cover a save followed by a read returning the value, other keys staying intact after a save, and a write into a directory that doesn't exist yet.